Two failures need fixing. A password containing a colon can be set through Change Password, but after logging out it probably no longer works, so the user is locked out. Importing a file whose whole content is the text "null" should give the same "This file is not a valid backup" message as any other invalid file, not break the import.

The local settings are stored as KEY:VALUE lines, as the launch strings such as "OFF_PASS:password1" show. A colon inside a value was never exercised, because the tests only used plain passwords like "password2". I suspect the reader splits each line on every colon, so a stored "pass:word2" comes back cut short and the next login fails. The fix should split each line only at the first colon and keep the rest of the line whole as the value. It should not forbid colons in passwords. I still need to check whether the writer escapes anything and whether other keys use the same parsing path. The password-change test should use "pass:word2", then log out, relaunch, confirm "password1" is rejected with "Wrong password", and confirm the new password reaches CntrlHomePage.

For import, the current test feeds only "not a backup", which fails to parse and gives the expected toast. The text "null", though, is valid JSON. It probably deserializes to a null backup object and then fails on a dereference. The import path needs an explicit null check that reports "This file is not a valid backup". The test should run both files in turn and assert the same toast after each.